When this repository method is called without a transaction name, the coupon calculation rows it marks for deletion never actually leave the database. The context it opens is disposed unsaved. Standalone calls should persist those deletions, and calls made inside a named transaction should keep leaving the save to the caller.

Today the method calls RemoveRange on db.OrderDetailCouponCalculation for deleted3 and deleted4. The comment says plainly that this only marks rows in the context and that the method never saves. That is fine when a tranName is supplied, because the context probably belongs to the caller's transaction and the caller saves it later. When tranName is empty, though, the context seems to be created just for this call. The removals are then dropped when it is disposed, so the rows stay in the database.

I'll call SaveChangesAsync(token) with ConfigureAwait(false), guarded by string.IsNullOrEmpty(tranName). I'll place it after both RemoveRange blocks and before the code that hands out one past the highest reference. That way the max is computed against a table that has really been pruned. For example, a wiped table returns 1 rather than a stale value. Saving unconditionally would break the transactional path, where the caller controls commit. I also need to update the comment so it describes the new behaviour.

A test should do two things. It should call the method with no tranName and assert that the rows are gone and the returned reference reflects their absence. It should also confirm that a named-transaction call leaves nothing persisted until the caller saves. I still need to check how db is obtained for each case.